The boss appearance coroutine in BossAppearanceComponent finishes in several places: when the SpriteStudio resource is missing, when instantiation fails, when the SpriteStudio component can't be found, and after normal completion. Each exit repeats the callback-and-delete steps by hand. The early exits also skip clearing the stored coroutine reference, unlike the normal path. All exits should finish the same way, so the object's state is consistent however the sequence ends.

Right now every early exit in the coroutine invokes m_callback if it is set, sets m_isDelete to true, and then does a yield break. Only the normal exit, after the final 0.2 second wait, also sets m_coroutine to null. So when the resource is null, the instantiated object is null, or m_spriteStudio comes back null, the component is marked for deletion but still holds a stale coroutine reference. Anything that later checks m_coroutine, possibly RequestDestroy or the Update logic, would probably see a coroutine that has already finished. That deserves a look. I'll pull the shared finish steps into one private method and call it from all four exits, so they can't drift apart again. The branch where m_spriteStudio is null still destroys the spawned GameObject first, then calls the shared method.

Inlining a single "m_coroutine = null" at each early exit would also fix the mismatch. But it keeps four copies of the same block, and that duplication is how the mismatch crept in. Order matters: the callback still runs before m_isDelete is set, as it does today. A test should force each failure path, for example a missing resource, and check that the callback fires exactly once, m_isDelete ends up true and m_coroutine ends up null. A second test should confirm the normal path behaves the same after the final wait.